When the server cancels a request to complete soul building with arcane stone, the client runs the jewel-cancel handler, so the player gets the wrong feedback and the arcane-stone cancel case goes unhandled. Separately, the gather info reply is bound to a misspelled handler name. Each reply should reach its own correctly named handler, so that cancel paths behave correctly and the bindings read consistently.

In the stub setup, CG_RequestBuildSoulCompleteWithArcaneStoneCancel is assigned CG_RequestBuildSoulCompleteWithJewelCancel. This looks like a copy-paste slip from the jewel bindings. Because the delegate signatures presumably match, it compiles, and the arcane-stone cancel quietly runs the jewel cancel logic. I need a dedicated CG_RequestBuildSoulCompleteWithArcaneStoneCancel handler in the partial class, probably next to the OK handler. I will write it to mirror the jewel one but show the arcane-stone specific state and message. I should check whether the jewel handler touches state that is only meant for the jewel flow. That check decides whether the arcane-stone path needs its own cleanup.

The gather binding points at CG_ReuqestGatherInfoOK. Renaming the handler to CG_RequestGatherInfoOK means updating its definition, which probably lives in another file of this partial class, and any other callers, so the build breaks if one is missed. I don't expect that rename to change behaviour. A test should fire an arcane-stone cancel packet and check that the arcane-stone handler runs and the jewel one does not. A second test should confirm that gather info replies still arrive.